The window helpers in the Visual Studio utilities are awkward to call from the window adapter classes, since ConvertWindowType and IsDesigner have to be invoked as static calls on the utility class. Callers should be able to use them fluently, straight on a vsWindowType value or an EnvDTE.Window.

ConvertWindowType maps an EnvDTE.vsWindowType one-to-one onto DevExpress.CodeAnalysis.Workspaces.WindowType, and anything without a case becomes Unknown. IsDesigner pulls the object out of a window through GetObjectFromWindow and returns false when that object is null. Both are plain public static methods taking their subject as the first parameter, so callers such as the CRWindow adapter probably have to spell out the utility class name. Marking the first parameter with this turns both into extension methods, so callers can write window.IsDesigner() or windowType.ConvertWindowType().

That only compiles if the enclosing class is static and non-nested, which I still need to confirm. Existing static-style calls keep working, so nothing breaks, and their logic stays as it is. The other files that use the utilities are being moved from the DevExpress.SolriNex namespaces to DevExpress.CodeRush.VisualStudio and its Utils namespace. That move has to go together with this, or the using directives won't bring the extensions into scope. A test should check that the extension-form calls compile and give the same results.